The "compact database" action does nothing. It always reports failure because the method just returns false. The data now lives in MariaDB, so compaction should reclaim space and defragment the program's tables there. It should report success only when that actually works.

Today CompactMDB sets isSuccess to false and returns it, and nothing runs in between. The old Access-style compaction no longer applies now that the data is in MariaDB through MySql.Data and SQLManage, so every caller of this method sees a failure. On MariaDB the equivalent is OPTIMIZE TABLE. Rather than hard-code table names, which would drift as the schema changes, I ask the server with "show tables" and optimize every table it returns in one statement. Each name goes inside backticks so unusual names still parse.

I read all the names first and let the reader close before the second command runs. The reader is in a using block because both commands go through SQLManage.getConnection(), which probably hands back the same connection. Any exception leaves isSuccess false. SQLManage.closeDB() runs afterwards whether or not the commands succeed. One edge case is an empty schema. It would produce "optimize table" with no names, which fails and is caught, so false comes back. A test should check that a populated database returns true.